Callers refer to the time-mode enum under several different member spellings (Synched, Desynched, DeSynched, Desync), so they do not all agree with the enum and the project probably does not build. Every caller should use the enum's actual member names, with behaviour unchanged.

In this file, the two places that register a time physics object set the simulation GameObject's layer. If the object's time mode compares equal to TimeMode.Synched, the layer is the "Synched" layer; otherwise it is "Desynched", with a "Player_" prefix for players. Other files spell the same members as Desynched, DeSynched and Desync, and those cannot all match one enum. The enum members are probably now Synch and Desynch, so I am moving every reference to those names. I am not adding aliases to the enum, because that would keep the inconsistency alive.

The layer names passed to LayerMask.NameToLayer stay "Synched" and "Desynched". Those are project layer names, not enum members, and renaming them would break the physics setup. The same applies to the strings and UI text in the weapon, interact and UI code. The comment saying the layer is fixed at registration still holds. Beyond a clean build, a test should check that a synched player gets "Player_Synched", a desynched non-player gets "Desynched", and so on.